When a long toolpath is split into several programs, the first program holds one record more than the later ones, because the default dyn0 speed record at its start is not counted. Every file, including the first, should stay within the same record limit.

Right now ccunt starts at 0 and counts speed records and commands, and it is compared against chunkSize (9990) after each command. The first file also begins with the default dyn0 record, which the counter never sees. So the first file can hold one record more than the 9991 counted ones, as the existing comment notes. When a file is split off, ccunt is reset to 0, and later files have no extra leading record, so they are counted correctly.

The smallest fix is to start ccunt at 1, so the leading dyn0 counts like any other record. I keep the reset to 0 for later files and reword the comments on both. I could lower chunkSize instead, but that would wrongly shorten every later file. If names are taken from ccunt, the first file's names probably now start at 1 rather than 0, and the other files that change probably need to match that. A test should give an input just over one chunk and check that the first file holds no more records than a later full file, and that the split point moves by exactly one.